The mission helpers live inside MissionTests. These are loading a numbered mission scene and picking up its manager, client, player ship, enemy ship and artillery, firing the main gun as a player would, and simulating a shell or torpedo arriving at a point. Any other test class that needs a mission scene has to copy them or inherit from a test class full of facts. The helpers should be shared, so new mission-level test classes can reuse them without duplication.

Right now MissionTests derives from EngineTest and declares the manager, client, ship, enemy and gun fields itself. It also declares Mission(n, pointsHeld), which loads "Mission_{n:00}_NE", finds the objects by name, sets isMissionPoint on the enemy ship and artillery and steps a frame. FireMainGun and the static Hit(at, tag) are declared there too. Deriving another test class from MissionTests would also inherit all its [Fact] methods, so xUnit would run them twice. That rules out simply subclassing it. So I'm lifting these members unchanged into an abstract MissionTest that sits on EngineTest, next to it in the shared test infrastructure. MissionTests then derives from it and keeps only its facts. Being abstract, the new base has no facts of its own and is never run on its own.

One detail moves with Hit. In MissionTests, Object.Destroy(shell) resolves to UnityEngine.Object, probably thanks to a using alias in that file. The shared file may not have that alias, and `Object` could clash with System.Object there. So I write UnityEngine.Object.Destroy explicitly. Behaviour must stay identical, so no new tests are needed. The existing MissionTests facts, such as MissionIsWonWhenItsPointsAreDestroyedAndTheBannerShows, should pass untouched and are the check that nothing shifted. I'm also tweaking the aircraft fixture's sphere radius and gun-fire points in Scenes at the same time. That could affect aircraft-related tests, and I still need to check them.